Deploying a hero and an archer from their unit slots and letting them meet monsters doesn't yet lead to a working fight. Archers should fire, monsters should damage heroes, and heroes should kill monsters so that coins drop. This core combat loop needs to work and be covered by a test.

The battle tests already drive the game through Play helpers: starting from a save string, entering the game, and sending OnBtnMe to unit slots. A scenario where a melee hero and an archer are placed and then trade blows with monsters isn't covered. That loop involves ranged shots, incoming damage and monster death, and it probably has gaps in the other game files that make up combat, such as bullet spawning, damage on CPlayer and CCoinDrop on kill. I'll fix those pieces wherever they fall short.

For the test, I start from a save that gives enough resources to place the units in slot 1 and slot 2. Then I poll in 0.1-second steps, up to 150 iterations. I latch three flags: an object tagged PlayerBullet exists, some CPlayer has hp below maxHp, and a CCoinDrop exists. The loop exits early once all three have been seen. Latching matters because bullets and drops are short-lived and could be missed by a single check at the end. The assertion should require all three, so that partial combat still fails.